Several forms reach the board helper class (GPIO set/clear for the reader LED, the beeper on pin 88, bus power on pin 13, and showing or hiding the input panel) through a file-level alias, InteroptDll, that names the IxteLix.CommonUtils namespace. Every call then reads InteroptDll.CommonUtils.SetGpio(...), which is long and makes a namespace look like a DLL wrapper. Callers should name the helper class directly in every file that uses it, so the code reads plainly and consistently, with no change at all to what the hardware does.

Right now each affected file starts with a using alias, InteroptDll, for the IxteLix.CommonUtils namespace. Calls then go through alias, namespace and class: InteroptDll.CommonUtils.ClearGpio(readerled) before a card read, SetGpio(readerled) after a successful read, after a failed one and in the catch block, and the pair of ClearGpio/SetGpio(88) calls around the beep, whose polarity depends on whether Globals.gl_readerport is 1. Other forms use the same pattern for ShowSip(0), ShowSip(1), HideSip and SetGpio(13) at startup. Nothing here is broken. The trouble is readability: the alias suggests an interop wrapper when it is only a namespace, and it stretches every call.

I am replacing the alias with a plain import of IxteLix.CommonUtils and calling CommonUtils.X directly. I could keep an alias and just rename it, but an alias for a namespace that holds one class we use adds nothing. An alias straight to the class would also work, but the plain import is the usual form and matches how the other namespaces are brought in. The calls keep the same methods and arguments, and the conditions around them stay as they are, so the gl_readerport branches and the readerled>0 guards are untouched.

The risk is name resolution. CommonUtils is now looked up first in the selrilio namespace and the global namespace and only then through the using directives. If any type called CommonUtils exists in selrilio, or in another imported namespace such as WinFormHelper, the bare name becomes ambiguous or quietly binds to the wrong type. I still need to search the project for that. Every file that uses the alias should switch in the same pass. A file left on the old alias would still compile, since aliases are per file, but the code would stay inconsistent. One file imports the namespace and probably never calls the class, so there the change only affects the using line. The other files I have not opened yet still need checking for the alias.

A unit test cannot easily check this, because the calls drive hardware pins. The real check is that the solution builds with no ambiguity errors and that a run on the device behaves as before: the reader LED goes off during a read and comes back on in every exit path, the beep on pin 88 keeps the same polarity for both reader ports, pin 13 powers the bus at startup, and the input panel buttons still show and hide the SIP.